There is no automated coverage of the in-game help book as a gamepad player reaches it from the pause menu. A player should be able to pause, move to Help and open it. The book should start on the Basics page, with the pause menu hidden. The shoulder buttons should turn pages with a page-turn sound. Cancel should close the book and return to the pause menu with Help still selected. Without a test, regressions in this navigation go unnoticed.

The options tests already drive the pause menu and the control-mapping screens with the existing helpers: Play.Level, Press, StickDown and Shown. Nothing exercises the help book under the pause UI. I want one gamepad-driven scenario that covers the whole round trip: open the book, flip pages, close it. I use the gamepad because the book's navigation depends on joystick buttons and selection focus, not on mouse clicks. A short string holding the Book path prefix keeps the hierarchy paths readable.

The scenario enables the gamepad and sets vineStabDown, then pauses with JoystickButton7. It moves down and right to reach Help, and I check that EventSystem selects "Help" before submitting with JoystickButton0. After opening, I check several things. The Basics page is shown and the pause menu is hidden. Basics has focus. The VineStab text under Pistachio starts with "VINE STAB:\nHold down", which shows the text follows the vine-stab-down setting. I release the horizontal axis after the press so the held stick does not leak into later steps.

For paging, JoystickButton5 should move from Basics to Cardinal. At that point a UI sound whose name starts with "PageTurn" should be playing. Two presses of JoystickButton4 should come back to Basics. That probably means paging clamps at the first page instead of wrapping, though I should confirm this against the book code. I also pin the Exit bookmark's anchored y at 11. Last, JoystickButton1 should hide the book, show PauseMenu again, and put focus back on Help, so cancel leaves the player where they started.